The interop helpers in Module1 name their parameters inconsistently. Most instance-style helpers take the object pointer as `_This`, but the exception destructors (DestroyPropertyReadOnly, DestroyNotSupported, DestroyReadOnly, DestroyPropertyFrozen, DestroyNullValue) use a lowercase `_this`. The vector and list begin/end helpers call their output iterator `_This3`, which reads like a second "this" pointer rather than the value they fill in and return. I want these names made consistent and descriptive, so readers can tell at a glance which argument is the receiver and which is the result, without any change in behaviour.

The destructor helpers each take a typed exception pointer, such as CamXPropertyReadOnly* or CamXNullValue*, and cast it to CamException* before passing it to csb. The only oddity is that the parameter is spelled `_this`. Nearly every other helper in Module1 spells the receiver `_This`, and so do the neighbouring methods that return `_This`. The mismatch does nothing at runtime, but it makes the file harder to scan. It also makes a search for `_This` miss these methods.

The VectorBegin and VectorEnd overloads for std.ki and std.mk, and ListBegin for std.mm, take the container as `_This` and a second pointer named `_This3`. They read an int at offset 4 (begin) or 8 (end) from the container, write it into the second pointer, and return that pointer. So the second argument is an out-parameter that is also the return value. Calling it `_This3` suggests a receiver and hides what it really is. `result` describes it better. `result` also already appears in this file as a local name elsewhere, for example in the function that returns `(uint)result`, so the word fits the file's existing vocabulary.

I'm choosing a plain rename over anything more structural. I could rework these helpers to return the iterator by value or use `out` parameters, but that would change their signatures and every caller. The aim here is readability only. The offsets, the casts, the csb calls and the return values all stay the same, and only the identifiers change.

C# does allow named arguments, so any caller that writes `_this:` or `_This3:` would stop compiling after the rename. Callers in this style of code probably pass arguments by position. Still, I should search the project for `_this:` and `_This3:` to be sure. Each rename has to cover the whole method body, so the cast inside each destructor and both the write and the return in each iterator helper use the new name. Otherwise the body refers to an undefined identifier.

I also need to keep the receiver names intact. In the iterator helpers `_This` stays the container pointer, and only the second parameter becomes `result`, so no two parameters collide. There are two VectorBegin/VectorEnd pairs, one for std.ki and one for std.mk, plus the single ListBegin. I should check that every overload gets the same treatment so the naming stays uniform. A grep for leftover `_This3` or lowercase `_this` in this file afterwards would confirm nothing was missed.

Since behaviour is unchanged, a test only needs to pin the existing semantics. For a container whose fields at offsets 4 and 8 hold known values, VectorBegin and VectorEnd should write those values into the supplied iterator and return the same pointer they were given. ListBegin should do the same with offset 4. For the destructors, a successful build plus the existing exception tests are enough, because each one still just forwards to csb with the same pointer.